After I edit a booking's timeslot from the Collections tab and go back to the list, the list still shows the old timeslot. The edit is saved, but the screen is not refreshed. The list should be fetched again once an edit completes, so that the old slot disappears and the booked vehicle's row shows the new date and time. The edit-booking screen test should also change the timeslot for real, not just the notes, so that this regression is caught. The booking must still be cancellable afterwards, as the existing test expects.

In the manage-booking sheet, NavigateToEditBooking launches the edit activity through _resultLauncher and then calls Dismiss() straight away. The comment there assumes the result callback will dismiss the sheet again and inform the parent. But once the sheet is dismissed, it no longer receives the activity result. The parent is never told that an edit happened, so the collections list keeps showing what it loaded before. The current screen test misses this because it only changes the collector notes and checks the table on the confirmation screen. It never checks the listed timeslot after tapping backToCollectionsButton.

The fix is to leave the sheet open while the edit activity runs. The result callback then dismisses it and informs the parent. I'll drop the early Dismiss() and rewrite the comment to explain why the sheet has to stay. I considered keeping the early dismiss and passing the refresh some other way, such as the activity telling the list directly. That would route around the result mechanism the sheet already has, so I'm not doing it. Whether OnFragmentResult handles a repeated or missing result properly still needs a look.

The test needs to record the old slot text from bookedVehicleInfoTextView for the row that matches vrm before opening the edit. Then it opens the timeslot picker, picks the last time, confirms, and reads tv_booking_details_date_time_value. I pick the last time so the booking stays on the same day with a later time, which keeps the cancel step at the end valid. The detail value is split into three parts and compared against the list format, " day month, rest". I also assert that the new slot differs from the old one, so the test cannot pass on an unchanged slot.

After returning to the list, the test asserts that the old slot text is gone. Then it finds the new row's value and checks that it ends with the new slot. There is one edge case here. The branch that was expanded before still counts as open after the refetch, so the first tap on elligibleLocationHeaderLayout only closes it. The test taps the header twice before reading the rows. The cancel flow that follows stays unchanged.